The work-type and class-of-work names used by the time-record lookups do not describe what they select. The flag that asks for work code 1 is called "meetings", code 2 "telephone", code 4 "travel", and so on. Anyone reading or calling this code is misled about which records come back. The "use the claim's own class" option is also named cryptically. The names should match the real work types: profit costs, disbursements, travel, waiting, narrative and non-chargeable. Each flag must still select the same records as it does today.

Right now, when the class of work passed in is the "current" sentinel, `ClassOfWork.curr`, both lookups replace it with `globals.m_ClaimClass`. The time-record loader then turns the `TypeOfWork` flags into six type codes. Each selected flag passes its code, 1 through 6. An unselected one passes 99. A type of 0 passes all six. The problem is only the names. `meetings`, `telephone`, `postage`, `travel`, `telephonic` and `disbursements` sit on codes 1 to 6, but those codes mean profit, disbursements, travel, waiting, narrative and non-chargeable. The worst case is a flag called `disbursements` that actually picks code 6, while real disbursements are behind `telephone`. The comment's example, "meetings | travel", has the same confusion.

I could reorder the mapping so the old names land on the codes they seem to mean. That would quietly change which records every existing caller gets. So I'll keep each code and bit position where it is and rename the members to say what they already do: `Profit`, `Disbursements`, `Travel`, `Waiting`, `Narrative`, `NonChargable`, plus `Current` for `curr`. The mapping stays purely positional, and the 99 placeholder and the type-0 "all" rule stay as they are. The comment example becomes Profit | Waiting, which still passes 1, 99, 99, 4, 99, 99.

The enum declarations themselves live elsewhere, and every caller that uses the old members has to be updated with them. I still need to search for those, including any that store or compare the flags by numeric value. A test should pin the mapping: Profit | Waiting gives 1, 99, 99, 4, 99, 99. Type 0 gives all six codes. `ClassOfWork.Current` resolves to `globals.m_ClaimClass` in both lookups.